The CM service needs a Logon operation so the list viewer can sign on with a user name and RSA-encrypted password and get back a session. Later calls carry that session in the CMSessionID header, but nothing on the business-logic side can yet open a session from credentials.

The session manager can already track sessions in `_tokenUserDatabase` under `_lockUserDatabase`, prune them with `RemoveDeadSessions`, and end them through `Logoff`. The service's `GetSession` looks sessions up through `CheckSessionExists` and `GetUserSession`. What is missing is the step that turns a user name and encrypted password into a registered session. I add it here rather than in the service class, so that the lock and the dictionary stay private to the manager. The service's `Logon` then only forwards to it.

There is no session yet, so tracing and the `SecurityAL.Logon` call use `Session.Empty` and the runtime hook from `CMAPI.Instance`. The runtime check runs before anything is stored, so a rejected logon probably throws and leaves the database untouched. Each logon gets a fresh `Guid` and is then logged as an event. Referencing the user type here is probably ambiguous across the imported namespaces, so I pin `User` to the session namespace with an alias. A test should log on against the hosted service and confirm that it returns a non-empty session ID. It should also confirm that a follow-up call carrying `<guid>:<user>` in the header is accepted, and that a wrong password yields no usable session.